Opening a file for append only positions the handle at the end when the file had to be downloaded into the cache. On a cache hit the handle starts at the beginning, so appended data overwrites existing content. Separately, copying a cached file into the recovery directory can produce an empty or truncated copy. Both paths should handle data correctly.

In the open path, after a cache miss and successful download, `cache_file_stream` is sought to `SeekOrigin.End` when `is_append_file` is set, and a comment even says only that branch does so. The cache-hit `else` branch just logs the hit and returns the stream as is. That stream probably sits at position 0, so an append writes over the start of the file. I want the same seek on the hit branch, guarded the same way, and the comment reworded so it no longer claims exclusivity. I'm duplicating the two lines in the branch rather than restructuring the shared return, to keep the change small. A test should open an existing cached file in append mode, write, and check that the original bytes are intact with the new data after them.

In the recovery code, `file_stream.CopyTo` copies from the current position. If the stream has already been read or written, the copy in the Recover folder misses data. Resetting `file_stream.Position = 0` before opening the target fixes that, assuming the stream is seekable, which probably still needs checking.